The Pinduoduo test setup prepares the database by calling the update-DB DAO directly with an empty list of scripts and an empty flag dictionary. That skips the version-driven upgrade path the real program uses. The schema the tests run against should match what a real start-up produces, so the tests cover the real setup.

Right now the fixture builds the container and then calls IUpdateDbDao.UpdateDb with an empty List<string> and an empty Dictionary<string, bool>. With nothing passed in, it probably applies no real upgrade scripts, or at best a set chosen by the DAO's defaults. So the tests run against a database that may be missing tables or columns a real start-up would create. The service layer is probably where the script list is worked out from the tool box version, so calling the DAO directly skips that step.

I'll go through the services instead. IUpgradeToolBoxService.GetToolBoxCode gives the current and last versions through out parameters. I pass those to IUpdateDbService.UpdateDb, which I expect to mirror the start-up path, though that still needs a check in Program. I'm choosing not to build a fuller script list by hand for the DAO, because that would repeat service logic and drift from it over time. The order stays the same as before: the upgrade runs after BuildContainer and before the login user and presenter are set up. A good check is that the first test after setup can touch the newest tables without a schema error.